When a sub-component's bus and type do not map to any tech-data class, the tech data ends up with an empty slot. Renaming it then throws, and a tech with no sub-components cannot be turned into a descriptor. Unresolvable sub-components should simply be skipped, and "-1" written when there is none.

Right now the sub-component loader grows `subComponents` by one slot before it resolves the class from the assembly name, bus and type. When no class matches, that slot stays null. The `TechName` setter renames every sub-component, and its doc comment warns that a null slot makes it throw. The descriptor builder has the opposite blind spot. It assumes `SubComponent` has at least one element and indexes `[0]` directly, so a tech with no sub-components at all probably fails with a null reference.

I could make the setter and every other consumer skip nulls. That spreads guards around, and the null slots would still be there. Instead I'll create the instance with `Activator.CreateInstance` first and only then grow or allocate the array. That way the array holds only real objects and stays null when nothing resolved. If creation throws, the array is also left untouched. The descriptor then needs to check `SubComponent != null` before looking at `[0]`. I'll keep the existing slot check as a cheap guard and drop the warning from the `TechName` doc. A test should cover two cases. A sub with an unresolvable bus/type should leave `SubComponent` null, renaming should not throw, and sid2 should be "-1". A resolvable sub should yield its SID.